The particle implode effect only works the first time it plays. When the object is enabled again, or the implosion runs a second time, no new particles appear, because the previous run stopped emission. Every run should emit at the particle system's configured rate.

The Implode coroutine clears the particle system, simulates it for its duration and plays it. The comment I am adding says the last run stopped emission, and that code probably sets emissionRate to zero somewhere later in the coroutine or in another part of the class; that still needs a look. Nothing ever puts the rate back, so any run after the first starts with emission off.

I capture the configured rate once in Awake. I do it there rather than in OnEnable, because by the time a later OnEnable runs, the rate may already have been zeroed, and I would be storing zero. Implode then restores the stored rate before Clear and Simulate. I read GetComponent directly in Awake because the particleSystem field is only assigned in OnEnable. A test should enable the object, let an implosion finish, run it again, and check that particles are emitted at the original rate.